The ImpDataList wrapper calls helpers named `dgp` and `dgn`, and its doc comment on Clear repeats the name `dgn`. Nobody can tell what these calls do without tracing them. The wrapper should name the calls by their purpose, size and clear, so the code reads for itself.

Today Size returns `Module1.dgp` on the first handle word, and Clear calls `Module1.dgn` on the same word. In Module1 these are one-line forwards to VectorSize and VectorClear. The names give no hint of that, and the Clear summary repeats the opaque `dgn`. So I am renaming them to ImpDataListSize and ImpDataListClear. That follows the Type+Verb pattern used by ImpDataGetPartID and the other helpers getting the same treatment, such as ImpPolyDataListSize and ImpLineArcItemGetColor. I prefer this to calling VectorSize directly from the wrapper because the per-type helpers keep each list wrapper's entry points greppable and consistent.

It is a pure rename, so behaviour must not move. Clear still leaves the handle block in place, which means Size stays callable after it. I update that comment to use the new name. Any other callers of `dgp` or `dgn`, for example in tests, need a search. A test should check that Size returns 0 after Clear on a populated list.